When an asset is downloaded, whatever the download writes to the asset record never reaches the asset kept in the metadata's asset list. This is true both for updates to a known asset and for new ones, so the list stays stale. The download should update the very asset instance that is stored in the list.

Right now, when an asset with the same ID already exists, the loop puts a fresh AssetDO into this.metaData.Assets at that index. But existingAsset still points to the old object that was just replaced. In the else branch it adds one new AssetDO(asset) to the list and then builds a second, separate AssetDO for existingAsset. Either way, AssetManager.DownloadAsset(this.metaData, existingAsset) gets an object that is not in the list. Any state DownloadAsset sets on it, probably a local path or a status, is lost.

The fix is to create the AssetDO once, assign it to existingAsset, and store that same instance in the list, whether by index or by Add. I keep IndexOf on the old instance before reassigning. A test should check that after a download, the entry in metaData.Assets is the same reference that was passed to DownloadAsset, for both a new asset and an existing one.